Elements of an equipment's tables cannot be filtered by group and subgroup, or grouped by group, subgroup, kind or event time, for a page or an answer. The running element model reads name, group, subgroup and name id as plain strings, and this element class needs to supply them.

This element class keeps its name, group, subgroup and id name as interned string keys: ElementName, GroupPtr, SubgroupPtr and NamePtr, each read through .Str. The new filtering code works on IElementNameGroupSubGroup. FilterBy compares withGroup.Group and withGroup.Subgroup against the asked strings, and the sorted collections read elem.Group, elem.Subgroup and elem.ElementName. So the class has to answer those members as strings. IElementId.Name also probably has to be a string. I implement them explicitly, so the class's own pointer-typed members keep their names and types, and I map each one onto the pointer's Str. GroupNameConcat reuses GroupSubgroupNameConcat.

The setters turn text back into keys with InternalStr.New. A null value becomes the empty text, so a key is never null. Other implementers of these interfaces probably need the same members, and I still need to check that. A test should set Group and Subgroup through the interface, read them back, check that null comes back as "", and check that FilterBy picks the matching elements.